Clicks in the UI leak through to things they shouldn't reach. When the main menu, roulette, end-of-level screen, shop, credits, daily screen, ad, or a modal popup such as inventory, stats, skills, game menu, settings or dialog is open, a click on an empty part of it still lands on the level underneath. The head/body/legs choices in the target popup can all be on at once, even though only one target makes sense. The login and signup tabs hold each other in step by hand, which is fragile. Each screen should take the clicks made on it, one target at a time, one tab at a time.

The scene builder makes the target popup's three toggles with Tgl and does not link them, so each one switches on its own and a player can pick more than one body part. The login and signup tabs are linked by two onValueChanged listeners, each setting the other to the opposite state. That imitates a group but is loose: turning the open tab off also turns the other one on, so clicking the active tab flips to the other page. Each listener also fires the other, so the two depend on the echo settling. For both cases I use Unity's ToggleGroup rather than writing more listeners. I put one on the target popup's GameObject and assign it to all three toggles. I add one to the tabs object and assign it to both tabs, keep loginTab.isOn = true as the starting state, and drop the hand-made listeners. With a group, clicking the tab that is already on should leave it on instead of switching pages. That is worth checking against the group's allowSwitchOff setting.

The click leak comes from the screens having no full-size raycast target. Only their buttons and boxes catch the pointer, and everything else passes through. Giving every covering screen and modal popup a stretched Image, anchored zero to one and placed first among its siblings so it sits behind the content, makes the whole area catch the pointer without covering the controls. I add it in one loop over the covering screens instead of inside each builder, so the rule stays in one place. Tutorial is in the popup ordering loop, but I leave it out of this list. I still need to look at what color and size Scene.Add gives a new Image. If it is opaque white or keeps a non-zero size delta, the screens will look different or the panel will overflow.

Other code is part of the same problem. Placeholder rooms built in Level should not take clicks either, so their colliders get disabled. Room restore should also clear lightLevel when it destroys the old contents.

A test should check several things. Choosing one target turns the other two off. The login and signup tabs can never both be on or both be off, and the matching pages show and hide with them. A pointer raycast at an empty spot on each covered screen hits that screen's background and not the level behind it.